When documents are printed as a chain with flowing layout, an empty RichTextBox document in the middle breaks the layout. The document after it is drawn near the top edge of page 1, above the top margin and over the earlier output, instead of after the space the empty box takes. The chain should also move to a new page when less than the Gap is left, rather than squeezing the next document in. A single word wider than the printable line should continue on the next line, not be lost. These cases need tests.

In the chain manager's flow branch, after a document finishes, the next one is placed one Gap below the bottom of the rectangle the last one returned. The check for room is only `height < e.MarginBounds.Height`, so a sliver smaller than the Gap still passes. The bounds can then start past the bottom margin. Worse, the result of `ChainPrintPage` goes straight into marginBounds. An empty RichTextBox probably returns `Rectangle.Empty`, so marginBounds.Bottom is 0. The next document is then placed at 0 + Gap, inside the top margin and over what page 1 already holds. That is the bug the empty-box test targets.

The fix is two parts. The room check becomes `height + this.Gap < e.MarginBounds.Height`. And the returned rectangle goes into a temporary first. If it is empty, I use the full bounds instead, as the comment for the first document already says: an empty rectangle means all of bounds is used. I could instead read empty as zero height at bounds.Top, so the next table stays on page 1. But that gives one return value two meanings, depending on whether a document comes first in the chain or later. Keeping one meaning is simpler and matches what adapters already return. The cost is that an empty box in the middle uses up the rest of the page. The test therefore expects two pages: the second table opens page 2, and page 1 has no ink in its top 99 pixels.

For the overlong word, I want the RichTextBox printer to break an unbreakable run at the line width. The rest should go on the next line and not be clipped. I still need to look at how its measuring and drawing handle this, and whether the fix belongs there. The test uses a 20-point Arial string of 53 capitals with no spaces. It checks for ink near the right end of the first line, ink at the start of the second line, and nothing on a third line. The line height comes from `Font.GetHeight(100f)`, so the bands follow the printer's resolution.

`NewPrintRichTextBox` and `Letter` become internal. That lets the chain and tree tests build notes documents with them. Those tests cover a gap too small for the next document, and a tree or notes frame that reaches the bottom margin. The TreeView used-rectangle test now turns the border off, because with a border the rectangle it returns ends somewhere other than just below the last node.